In the device state subscription code, the subscribe, unsubscribe and state-changed paths each pull a device's handler collection out of the handlers dictionary into a local called `list`. That name says nothing about what the collection holds, and it is easy to confuse with the dictionary itself. The local should be renamed so it reads as that device's handlers, with no change in behavior.

Three methods use the same pattern. Each takes the lock on `handlers`, calls TryGetValue on the device's InstanceId and binds the result to `list`. On subscribe, if there is no entry, it creates a new List of StateChangedHandler, adds it to the dictionary, calls deviceStateClient.AddDeviceSubscription, and then appends the handler. On unsubscribe, it removes the handler. If the list ends up empty, it drops the dictionary entry and calls RemoveDeviceSubscription. On a state change, it copies the list to an array while holding the lock, then invokes the handlers outside it. The generic name `list` hides that this is the per-device subset of `handlers`, and that makes the lock and remove-when-empty logic harder to read.

I'm renaming the local to `deviceHandlers` in all three places, so the same concept has one name throughout. Nothing else changes: the lock scope, the order of AddDeviceSubscription and Add, the short-circuit order in the unsubscribe condition, and the snapshot through ToArray all stay as they are. The name is a method-local out variable, so no other file depends on it. I don't need a new test. The existing subscription tests, if there are any, should still pass untouched, and that is a fair check that the rename didn't change behavior.